Two problems in the UI layer need fixing and pinning with tests. First, when two hints on a controller input bar share a button and only one is shown, releasing that button should go to the shown hint alone, not to the hidden one. Second, a resource canvas whose interruptions include the map must still refresh its activity in a scene that has no map, instead of breaking or keeping a stale enabled state.

On the input bar, several hints can be bound to the same button. In the test case, "map" and "valid" both use PAD_SOUTH, and FilterButtons leaves only "valid" shown. The release handling probably picks the first hint that matches the button, or notifies every match, without checking which hints the filter left visible. That would send InputProcessed to "map" even though the player can't see it. The release lookup should only consider hints that survived the filter. I'll check that ProcessButtonInputRelease still returns true when the shown hint handles the release. The test should put the hidden hint first, so a "first match wins" bug can't pass by luck. It should record senders through a mediator and assert that exactly one notification, "valid:InputProcessed", arrives.

For UiResourceCanvas, refreshCanvasActivity with Interruption.map probably expects a map to exist to decide whether the canvas is interrupted. In a scene without one, that likely throws or exits early and leaves the canvas as it was. The refresh has to run to completion when no map is present. The test enables the canvas by hand after startup, calls refreshCanvasActivity, and expects canvas.enabled to be false. What I still need to look at is which other conditions in the refresh lead to that result, so the absent-map branch fits with them rather than hard-coding a value.